The older export dialogs, such as the bilingual export options form, cannot use the current "file already exists" form. They work with a list of project documents, an export mode, and either one output folder or one folder per document. The form today expects to be handed export-path checks directly. Those callers need to show the same overwrite, skip and rename choices. They also need to know whether overwrite was picked, and to get back which clashing documents still get exported and to which path. Without that, the older dialogs can't warn about existing files the way the newer ones do.

The form is currently built from a set of export-path providers, a second argument and a flag. It keeps ImportedFileForExportPathCheck entries in `checks`, each with a `Problem` flag set, and offers radio choices, among them `rbOverwrite`. `TryFixProblems` applies the chosen way out. The older callers only have IExportableDocumentInfo records plus a folder or per-document folders, so nothing in between can feed the existing constructor.

I don't want to duplicate the check logic. My plan is to wrap each document in a small adapter, ExportableDocumentExportTarget, that implements IExportPathProvider. For a bilingual export it computes "name_targetlang.ext" in the chosen folder. An empty folder keeps the document's stored export path. The new constructor overloads then chain to the existing one. The third argument is whether the mode is not Normal. The single-folder overload repeats the folder for every document. The per-folder overload passes the array through. Its `subfolderForEachLang` argument goes unused, because the folders presumably already carry the language subfolders. `OverwriteChecked` exposes the radio state.

For the result, I first collect the checks flagged Exists or Clash, and only then run `TryFixProblems`. That order matters because fixing probably rewrites the flags or paths. I then cast each back to the adapter and drop those whose ExportPath ended up empty, which is how a skip shows. Paths and documents come back as parallel arrays at matching indexes. RelativeExportPathProblemForm needs the same overloads and a complementary getter, so that callers can merge the two sets. The new interface has to live in Common.Interfaces, and the document record must implement it.

Tests should pin down the following. Overwrite returns every clashing document with its path unchanged. Skip returns none. Rename returns new paths aligned by index. Documents without a problem never appear here. An empty folder uses the stored path.